The tap scripts that drive the pages can run an event key or type text into an input, but they cannot touch a button the way a finger does. A button with no event key of its own, such as the speaker button in the large chat box, cannot be pressed from a script at all. Neither can a long press. Text that ends in a new line also does not set off the input's own submit handlers, so the guild list's find box never searches.

I want a tap of the form "@path" that presses, releases and clicks the active button at that path, or at the end of that path. A tap of the form "@@path" should hold the button past the long press first. Typing with Enter should submit exactly as the real key does. The speaker button and the guild find box should respond to these taps, so these flows can be exercised without a person at the screen.

Today `Tap` supports two forms. A string with an `=` after its first character goes to `TypeText`, and anything else is treated as an event key with optional commands. `TypeText` finds the active `UIInput` by name or path end and sets its `value`. If the text ends in a new line, it sends `OnSubmit` upwards by message. Only a key tap reaches a button, and only one that carries that key, so any behaviour in the scripts of a button without a key stays unreachable. That covers an `onClickCall` and anything that reacts to press and release timing.

I will treat a leading `@` as a touch and check for it before looking for `=`, so a path that happens to contain `=` still counts as a touch. Trimming every leading `@` gives the path, and a leading `@@` means hold. I want to replay what NGUI delivers for a real finger rather than call a handler by name, so the touch sends `OnPress(true)`, then `OnPress(false)`, then `OnClick`. That way every script on the object reacts as it would in play, whatever it listens to.

For the hold, I step the player with `Player.Step()` until the real time since the press is more than `LongPress`. I set `LongPress` to 0.5 seconds, and the note by it gives that as the long press of `UIButtonMessageAdv`. Stepping matters because the long-press check probably runs in `Update` against real time, so a simple wait would not let it fire. The loop uses `<=`, so it ends only once the time has passed the threshold.

Finding the button mirrors how inputs are found. I take only active objects that have at least one enabled `Collider`, because without a live collider a finger could not hit it either. The path must equal the name or end with "/" plus the name. When several objects match, a later one that sits below the current page replaces what was found. So a match on the page is preferred over one elsewhere, and the first match is kept when none is on the page or there is no page. I skip destroyed entries before computing `PathOf`. If nothing matches, I log an error naming the tap and return, and I do not throw, as the other tap paths do.

Two supporting pieces are needed. First, the input's `onSubmit` delegates do not run when only the `OnSubmit` message is sent. So on Enter I also call the input's `Submit()` before sending the message, since some pages probably hook one way and some the other. Second, the guild find box at "ListRecommend/FindBox/ChatInput/Input" needs its `onSubmit` to call the page's `OnSearch`. The large chat box's `BtnSpeaker` needs a `BoxCollider` and a `UIButtonMessage` whose `onClickCall` runs the box's `UseSpeaker`, so that a touch has something to reach. I still need to check whether any input already listens both ways and would now submit twice.

A test should pin several cases. "@BtnSpeaker" on the chat box should run `UseSpeaker` once. "@@" should keep the press down past half a second before the release and the click. A path match below the current page should win over an earlier one elsewhere, and an unknown path should log an error and leave everything as it was. A guild find box typed with a trailing new line should trigger `OnSearch`. Plain key taps and "name=text" without Enter should behave as before.